In the project manager view model, the maximum name length shown when a message path is too long is computed from a hard-coded 200. It can drift from the limit that the path-length check actually enforces. The variable holding the region text box is also named as if it were a project file editor. Both are a maintenance hazard.

In the name validation, `args.IsValid` comes from `ProjectPathUtility.ValidatePathLength(messagePath)`. The number shown to the user, `maxNameLength`, is instead 200 minus `location.Length` minus the separator length. The message and the check only agree while both happen to use the same limit. I will derive `maxNameLength` from `ProjectPathUtility.MAXIMUM_PATH_LENGTH` instead of the literal. I still need to confirm that `ValidatePathLength` compares against that same constant and that its value is 200. Otherwise the comment's worked example (a 50-character location allows 149 characters) and the shown number change. A test should pin that a 50-character location reports 149 and that the reported maximum matches the point where `ValidatePathLength` starts failing. That means checking both sides of the boundary.

In the region check, the local variable holds `RegionField` but is called `projectFileEditor`. I am renaming it to `regionEditor`. The `Convert.ToUInt16` parse, which throws on text like "70000" or "abc" and resets the region and country code to defaults, keeps its behaviour. The rename is purely for readability.